The reward popup opened from a task or from a generic reward can show a Get button. Clicking it acts on unrelated daily data, because these views carry no activity id that Get could claim. For these two entry points, the popup should offer only OK, so players cannot trigger a meaningless or wrong claim.

Both SetData overloads, the one taking a TaskInfo and the one taking a CommonRewardData, pass their `able` argument to SetBtnStatus. So a caller that passes true gets the Get button. The existing summary comment already admits that this data is recorded as Daily, so a Get click would read _daily instead of _ti or _rewardData. Get ends up acting on the wrong source. I could wire Get to claim from _ti or _rewardData, but neither holds an activity id to claim with. The honest fix is to always call SetBtnStatus(false) in these two overloads. I will also rewrite the comment to say they show only OK.

I am keeping the `able` parameter so existing callers still compile. It is now ignored in these overloads, and callers that pass true probably need a look. The other SetData paths are not touched. A test should open the popup through each overload with able set to true and check that only OK is shown.